Leaving VR/AR view crashes for a figure that has no VR camera rig. The exit code tries to reset and disable that figure's camera components and throws a null reference. Exiting should work cleanly whether or not the selected figure has a VR camera, so the camera buttons come back as usual.

On the exit path, after sending "ME_SELECTED_OBJECT_ROTATE", the code assumes currentVRCam is set. It resets VRCamera's local rotation to identity so the next entry looks straight ahead. Then it disables ARSession, VRCamera, GyroPose and ARManager. When the figure carries no VRCam, currentVRCam is probably null, and the first dereference throws. The rest of the block then never runs, including OtherCameraButtons.SetActive(true), so the UI is left stuck.

The fix is to wrap just those five statements in a null check on currentVRCam. Teardown is skipped when there is nothing to tear down, and the message send and button restore run as before. I'm not guarding each component one by one, because a VRCam that exists is presumably always fully wired. Where currentVRCam gets assigned still needs a look, to confirm null really means "no VRCam". A test should exit view mode on a figure without a VRCam, then check that nothing throws and that OtherCameraButtons becomes active.